The reporting and dispatch search functions in our data access layer are broken in several ways. The four report queries crash with a null reference when the caller passes no list of broker CUITs or import/export client CUITs, when they should simply treat a missing list as empty. The dispatch search sends the dispatch-number list in place of both the brokers filter and the destinations filter. It passes list objects instead of comma-separated values, and it uses malformed names for the ready-date parameters. It also crashes when no pager is supplied. Searches and reports should work and filter correctly.

The four report methods (Reportes_OperacionesPorDiaMes, Reportes_OperacionesPorAño, Reportes_OperacionesPorDespachante, Reportes_OperacionesDiasDigitalizacion) build an anonymous parameter object for the stored procedure. In it they call CuitsDespachantes.ToArray() and CuitsImpoExpo.ToArray() directly inside String.Join. If either list is null, the call throws before the procedure is ever reached. I want a null list to behave like an empty one, which gives an empty string. That is what callers most likely mean when they don't restrict by client. The smallest fix is to coalesce each list to a new empty List<string> inline. I'm keeping String.Join unchanged instead of restructuring these methods, because all four share the same shape and the change should read the same in each.

The dispatch search builds an explicit list of SqlParameter objects, and it has more serious problems. The "Despachantes" and "Destinaciones" parameters both take NrosDespacho as their value. That looks like a copy-paste slip, and it means the broker and destination filters actually filter on dispatch numbers. They should take Despachantes and Destinaciones. "Aduanas" and "ImpoExpo" pass the collections themselves as the parameter value. ADO.NET can't map a generic list to a SQL type, so those need to be flattened the same way the report methods do it, as a comma-joined string. The stored procedure probably splits that string on commas, but I should check its parameter types to confirm. Where a list is null, I'd rather pass null than an empty string. That keeps "no filter" distinguishable from "filter on nothing", if the procedure tests the parameter for null.

One caveat applies to the null case. A SqlParameter whose Value is a CLR null is not sent as SQL NULL. The parameter is treated as unset, so the procedure falls back to its declared default, or it errors if there isn't one. The other parameters in this list, such as IdentificadorPropio and the dates, already pass possibly-null values the same way. So this matches existing behaviour, but I need to confirm that the procedure declares defaults for the list parameters.

The ready-date parameter names currently read "FechaReadyDesde datetime" and "FechaReadyHasta datetime". That looks like text lifted from the procedure's declaration, and it won't match any real parameter name. I'll reduce them to the plain names, matching the FechaOficializacion pair.

Paginador is dereferenced without a check, so a caller that wants everything with no paging crashes. I'll guard both Pagina and TamañoPagina. I need an object cast so the conditional expression types line up with null. The same caveat about null meaning "use the default" applies here, and the procedure has to tolerate a missing page. I'm leaving the static connection-string assignment alone, even though the comment in the method flags its side effect. That is a separate concern.

Tests should pin down the following. Each report method runs with null CUIT lists and sends empty strings. The search maps Despachantes and Destinaciones to their own inputs rather than to NrosDespacho. List parameters arrive as comma-joined strings, for example two customs codes become "a,b". The ready-date parameters carry the clean names. And a search with no Paginador runs without throwing.